The main window's save handlers have misleading names. The plain "Uložit" item is wired to a handler with a stray "_1" suffix. Meanwhile "Uložit jako" runs a handler whose name suggests plain save. The names should match the menu items they serve, so the code and its tests read correctly.

Right now `mainMenuSouborUlozit_Click_1` is the quick-save handler: when `saved` is 1 it writes straight to the last chosen file, and otherwise it falls back to Save As. `mainMenuSouborUlozit_Click` only calls `saveToFile()` and is hooked to `mainMenuSouborUlozitJako.Click`. The "_1" suffix is unclear. Either way, the pairing invites someone to call the wrong one. I'll give the quick-save handler the clean `mainMenuSouborUlozit_Click` name and rename the Save As handler to `mainMenuSouborUlozitJako_Click`. That matches the existing `mainMenuSouborUlozitJako_MouseEnter`/`MouseLeave` naming. Adding a third method or leaving the suffix in place would keep the confusion.

Both renames have to land together in the form code and the designer wiring. Otherwise `Uložit` would end up bound to Save As, or the build would break. The tests reach handlers by name through reflection, so a stale name only fails at runtime. Both `Window.Call` sites in `MainWindowTests` need updating. The tests should keep pinning that quick save with `saved` = 1 writes the text ("Kůň úpěl") to `filename` unchanged. They should also keep the case where a save into a missing temp directory shows a dialog.